When I print a label from the product label dialog and then open the dialog again, closing it with the close box still prints another label. Closing the dialog without pressing Print should print nothing, even after an earlier print.

In fmProdLabel, mbOK is set when Print is pressed, and the comment after ShowDialog says it stays False on Cancel or the close box. That only holds if it starts out False. The flag is probably never cleared before the next showing, so once one print has set it True, a later close box still reads as OK and spools a second label. The fix is to set mbOK to False just before ShowDialog on every showing. I prefer that to changing how the close box is handled, because every later read of the flag then relies on a clean start.

The test calls cmdPrintLabel twice. The first time, the dialog answer presses cmdPrint. The second time, it calls Close on the dialog. Exactly one spooled page should come out. Without the reset, two would be spooled.